Saving from the passenger detail form stores the document as a tax record instead of a passenger list, so it is misfiled. Saving can also be followed by an "unsaved data" prompt as the dialog closes. Passenger lists should save under their own type and close quietly.

Today the save routine in frmPassengerDetail calls FormDataGet, then passes CBLDoc.DocTypeEnum.dtTaxRecord to DocumentUpdate. That looks like a copy-paste leftover, since the sibling detail forms (marriage, deed, death, SSDI and others) make the same call with dtTaxRecord. The fix is to pass dtPassengerListLater. The second problem is ordering. DialogResult is set to OK before mblnValueChange is cleared. Setting DialogResult on a modal form starts the close, so the Closing handler can probably run while the flag is still set and warn about unsaved data that was just saved.

I want mblnValueChange cleared right after DocumentUpdate returns, and DialogResult set last. If DocumentUpdate throws, the Catch still reports the error, the flag stays set and DialogResult stays unset, so the user is still warned. The same two-part fix applies to each sibling form with its own type. A test should drive a save through this form and check two things: the stored document type is a passenger list, and closing raises no message box.